The startup code in MainScript keeps the current time in a local called tmpReceivedMultipleGirlMake. The name has nothing to do with what it holds, so the offline-time clamp is hard to read. Please give it a name that says it is the current timestamp, with behaviour unchanged.

At startup, MainScript first fills in Counter.befor_time if it is below 100. It then reads Counter.get_unix_microtime() into a local. If befor_time is older than that timestamp minus GirlListScript.get_auto_time_by_girls(), it pulls befor_time forward to that bound. This caps how much elapsed time counts before re_calculation_pps runs. The logic is fine, but the local's name, tmpReceivedMultipleGirlMake, hides that it is just "now". I'm renaming it to now_time, which matches the snake_case style of befor_time and re_calculation_pps. This is the same kind of rename as bannerNumClap becoming bannerNumNow in InstantLS.

The variable is method-local, so nothing outside needs updating. The comparison, the subtraction and the assignment stay exactly as they are. Only the identifier changes, so there is no new edge case. An existing test of the startup clamp, if there is one, should pass untouched. The behaviour worth pinning is that befor_time ends up no earlier than now minus the auto time.